Ribbon visibility during an exam is handled inside each Excel task, with shared state that only the session's first task sets and puts back. This is fragile and hard to test at the exam level. The ribbon should be shown for the whole exam session, and a ribbon the learner had hidden should be hidden again when the exam ends.

Today clsExcelQuest.BeforeOpen stores the ribbon state in the shared nullable _EscRibbonVisible, but only when it has no value yet. It then forces the ribbon visible. _IsRibbonEscaped marks the one instance that may restore the state in AfterClose and clear the shared value. Every look starts its own Excel, so this per-task ownership is only a workaround for a setting that belongs to the session. If the owning task's AfterClose is never reached, the stale shared value probably blocks the next session.

fomExam already loops over the quests, calling BeforeOpen in order and AfterClose in reverse, so I'll move the handling there. I'll read the state with clsMos.getCmdbarDispStatus before the BeforeOpen loop and keep it in a plain field. I'll force the ribbon visible only if it was hidden, and hide it again after the AfterClose loop. The escape code and its fields come out of clsExcelQuest. The ribbon checks in SettingsTests go too, since a single quest no longer handles it. ProgramTests should hide the ribbon, start an exam, and assert it is visible. After EndExam it should assert the ribbon is hidden, then turn it back on.